The talk/dialogue table class no longer fits the table reader that the game now uses to load every table from its text resource. Its deserializer passes the tag and each field to the reader as `out` arguments, and that no longer matches how the reader's methods are called. As a result, this class cannot take part in the shared load-all-tables step. The goal is for each dialogue row to load into the same fields through the same tags as before, so that dialogue data can be looked up by its `id` like the other tables.

Right now `Deserialize(TableReader reader)` declares `uint tag` without a value and loops on `reader.ReadTag(out tag)`. It then switches on fixed tag numbers, from 131072 for `id` to 589838 for `isHideDialog`, and reads each field with `ReadInt32`, `ReadString`, `ReadBool` or `ReadEnum<LocalEnum>`, all passed as `out`. The reader these generated classes now go through expects these arguments by `ref`. The scene-style class that changes alongside this one makes the same switch, which is how I know the calling convention moved. My guess is the reader's signatures were declared `ref` so that a field keeps its current value when nothing overwrites it, but I still need to confirm that in the reader itself.

The fix stays mechanical. I change every `out` to `ref`, and I keep every tag constant and field pairing as it is, because the numbers encode the column index and type. With `ref`, C# requires the argument to be definitely assigned before the call. So `tag` has to start at 0. The fields are instance fields, so they are already assigned and need nothing extra. Skipping unknown tags stays the same. I am not rewriting the class by hand in some other style, because it is generated and every table class has to match the others. The generator template probably needs the same edit so that regenerating does not undo it, and that still needs a look.

A test should load a dialogue text resource through the shared loader and check each column, including the enum `localKey` and the bools. It should check that a row with an extra, unknown column still loads, and that lookup by `id` returns the later row when ids repeat.